When a sub-product is synced, its image is stored afterwards, but if storing the image yields a new local image id, that id is never written back to the stored row. The database should keep the current local image id so later syncs and lookups point at the right image.

Right now, after the subProduct lookup, the update-copy unit of work writes data through the Repository of SubProductData. Only after that does the code copy data.LocalImageId onto subProduct and call _imageService.StoreImage, whose return value is thrown away. If storing the image creates or replaces the local image, the new id never reaches the row. The next sync then carries over a stale id. I plan to move the id carry-over ahead of the first write, capture the id StoreImage returns, and compare it with Equals against subProduct.LocalImageId. Equals also covers a null on either side.

I considered storing the image before the first update so that only one write happens. That would save a second unit of work. But it would change the order in which the row and the image are persisted, and an image failure would then block the data update. So I will write again only when the id actually differs, filling data from subProduct first. This second write runs inside the existing try/catch, like the rest of the block. A test should check that a changed id returned by StoreImage ends up persisted, and that an unchanged id causes only one Update.